When a scripted game is paused, the "wait" command still steps the engine frame by frame, so the app keeps running while it should be idle in the background. A pause should stop all frames until resume, and waiting during a pause should let real time pass, as it does for a backgrounded device.

Today "pause" calls Engine.Pause(true) and nothing else. Run still loops up to the requested frame count and stops early only on Engine.QuitRequested. So "wait" during a pause turns seconds into frames through Engine.FrameDelta and steps them anyway. Scripts that test background behaviour never see a real gap: the engine keeps advancing in small slices as if it were in the foreground. I'll keep a static paused flag in Program. "pause" sets it after calling Engine.Pause(true), and "resume" clears it before calling Engine.Pause(false). Run checks the flag in its loop condition, so no frames are stepped while paused, whichever command calls Run.

I prefer this to handling "wait" alone, because the guard sits in the one place where frames get driven. "wait" still needs its own branch. While paused it sleeps the thread for the given number of seconds and returns. That way wall-clock time passes, which is what anything measuring real time should see on resume. A test should pause, wait, resume, and then check that time-dependent state jumped rather than advanced frame by frame.